Across the UI pages, boolean parameters and locals are all called `flag`, and several page constructors take a `string message` that is really the driver's ID (DNI). Readers can't tell whether `SetState(true)` means busy or idle, or what `ShowAddNewRow(true)` or `SetNoNews(true)` do, without reading the body. Rename them so the meaning is obvious at the call site and in the doc comments: idle state, show or hide, no news, the DNI. Behavior must not change.

In this page, `SetState(bool flag)` hides the progress mask and spinner when the value is true and sets `btnOpenOld` and `btnOpenAdd` enabled to that value. So true means idle. The send buttons follow `FinishedTravel()` and are not driven by the parameter. `ShowAddNewRow(bool flag)` shows or hides the mask and the `AddNew` panel. `SetNoNews(bool? flag)` switches between the "no incidents" label with its button and the news list with the send button. A generic name hides all of this, and the other pages repeat the same pattern.

I'll rename the parameters rather than split each method into paired ones like ShowBusy and HideBusy or swap in an enum. A rename keeps every call site and the compiled behavior identical, so the change stays small and reviewable across many pages. The names are `idle` for every SetState, `show` for ShowAddNewRow, and `noNews` for the nullable in SetNoNews. The null branch of SetNoNews is untouched. The other pages get the same SetState rename. Their doc comments that say "flag true means idle" are reworded to refer to `idle`. The constructors taking `string message` become `string dni`, because the value goes into `txtDNI` or `lblDNI`. A local `flag` that marks unconfirmed trips becomes `notificaciones`.

The login, change-password and forgot-password constructors have an optional first parameter. Any caller that passes it by name, as `message:`, would break, so I need to search for named arguments before renaming. Positional callers are unaffected. There is no logic to test. A build plus a quick manual check that the busy overlay and buttons still toggle the same way is enough, and existing UI tests, if any, should pass unchanged.